Trying a gear set from the Hot Sale pack should let the player play the trial level with that set's weapon. Today the trial level uses the player's own equipped weapon, so "Try" shows nothing new. Afterwards the menu should offer that set again, but only once.

When the level starts, the player is taken from the pool and `Init` is called with the weapon and helmet indexes saved in PlayerPrefs. Nothing looks at which pack was being tried, so try mode plays exactly like a normal level. The Hot Sale popup needs to record its pack index in `MenuControl.indexGeartry` and then open the trial. When spawning, if the game type is `trymode` and that index is not the sentinel 100, I assign `wp` from `CreateGearControl.Instance.CreateGear`. A small table maps pack indexes 0–3 to gear ids 11, 14, 13 and 12.

I do not want to change the saved weapon, because that would quietly grant the gear. So the test asserts that "listweapon" is never written. I still need to check that `Init` keeps an existing `wp` and does not replace it. Any index outside 0–3 other than 100 would throw. In `MenuControl`, after the HotSaleMenu is shown again, I reset the index to 100 so the offer appears only once. The test should do four things: try the set, trigger a slash and find the set's effect object, return home and see "Purple Set", then restart and find no popup.